When a pattern combines two different tiles, the saved record for the second tile's placement holds the first tile's texture name and tile name. Two layouts that differ only in their second tile, where that tile has the same size, therefore produce identical records and are treated as one layout when registered. Picking another second tile then silently reuses the earlier layout. Each placement's record should name the tile actually placed there. Swapping in a different second tile of the same size should then give a distinct layout, while reusing the same pair should still match the earlier one.

The create_Combe pattern methods build each TileInCombeData and then set serializator_combe by joining fields with "*". The fields are the type tip, the rotation R, the start vector, the two _vector entries, a texture name and a tile name. For the placements here the start offset is already computed from TileInMenuData2._iUser.size, so the record is probably the second tile's placement. Yet the last two fields still come from myTileInMenuData, the first tile. The tile is identified correctly, but the string that describes it names the wrong one.

That string matters beyond display. add_ListUseCombe is compared against to decide whether a combination already exists. If the serialized records drive that comparison, a second tile that differs from the previous one only in name and texture produces the same key. The geometry fields depend only on sizes, rotation and vectors, so nothing else tells the two apart. The result is that a layout with "третья" as the second tile collapses onto the one built with "вторая". The existing theory already checks that ListUseTile registers the second tile as itself. The serialization is the piece still tied to the first tile.

The fix I want is narrow. In every place where a second-tile placement is serialized, I take tex.name and name from TileInMenuData2 instead of myTileInMenuData. In this file that covers three consecutive placements in one pattern method and one more at the end of another. I keep the field order and the "*" separators exactly as they are, so any reader that splits the string still finds the same positions.

I could instead change add_ListUseCombe to compare tile references rather than strings. That would leave the stored strings wrong, and anything that rebuilds a combe from serializator_combe would still restore the first tile's texture in the second slot. Correcting the data at its source fixes both comparison and restoration in one step.

Another partial of _core has the same mistake, using myTileInMenuData where myTileInMenuData1 was meant, so it gets the same correction. Other pattern methods may repeat the pattern too, and I still need to search the rest of the project for serializator_combe assignments. I should be careful not to touch placements that genuinely belong to the first tile. Those must keep myTileInMenuData, and the deciding signal is which tile's size feeds the start vector for that record. There is also an edge case where both tiles are the same menu entry. In that case the strings come out identical to before, so existing saved combinations of a single tile should still match.

The test should extend the existing theory for the two-tile patterns. It builds the combe and registers it with add_ListUseCombe, keeping the returned index. It then creates a third tile, "третья", with the same tip2 and the same 0.1 by 0.2 size, and reinvokes the same create_Combe pattern with identical arguments. Registering again must return a different index. Because only the second tile's identity differs, this pins down that its name and texture actually reach the record. A check that the same pair registered twice returns the same index would round this out.